The migration that copies demographic fields from `patientdemographic` onto `patient` also overwrites each patient's existing weight. For a patient with no matching demographic row, or whose demographic row has no weight, the stored weight is replaced with NULL and the data is lost. Weight should change only when a demographic value is actually present. Otherwise the patient's current weight should stay as it is.

The migration runs one UPDATE over every patient with `patientid` > 0. It sets `primarylanguage`, `religion`, `race`, `weight` and `maritalstatus` from correlated subqueries against `patientdemographic`, joined through `document`. If a subquery finds no row, or finds a NULL weight, it returns NULL. So any weight already on the patient gets blanked. Weight is the column where that loss matters here, so I'm wrapping its subquery in COALESCE with the column itself. If the subquery yields a value, it is used. If not, `weight` is written back with its current value. This keeps the single statement. I don't want a WHERE EXISTS filter, because that would also skip updating the other columns for those patients.

The other four columns still take NULL when no demographic value exists. I'm leaving that behaviour alone since the request is about weight, though it may be worth reviewing later. A test should seed three patients: one with a demographic weight, one with no demographic row, and one with a NULL demographic weight. After the update, the first should carry the demographic value and the other two should keep their prior weights.